An ESXi/vCenter export target can only say which datacenter the machine goes to and how its disks are allocated across datastores. It cannot name a VM folder, an existing machine to update, a hardware version, a storage profile, thin or thick disks, the VDDK transport, or the MAC/UUID and Rapid Recovery key options. Without these, exports can't be placed or created the way users set them up in vSphere.

This class is the concrete location for a VMware ESX export. Today, near AllocationPolicy and DiskStorageMappings, it has a read-only DatacenterId. The interface IVmwareEsxVirtualMachineLocation is being widened in the same change to expose the server, login, managed-object ids and creation options. So this class has to carry the new values or it probably won't satisfy the interface. I'm adding FolderId, Uuid, VirtualMachineVersion, StorageProfileId, the three boolean flags, a Provisioning value of the new VmwareEsxDiskProvisioning enum, and PreferredTransport.

I'm making them settable properties like AllocationPolicy rather than constructor arguments like DatacenterId. Most of them are optional: an empty Uuid means create a new machine, and an empty transport means use the default. Pushing all of them through the constructor would break every caller. Because the enum's first member is ThickProvisioned, an unset Provisioning defaults to thick, which should be deliberate. The other fields the interface lists, such as the host, port and credentials, still need a check to confirm this class already supplies them. A test should set each new property and read it back through the interface, and check that the defaults are null or false with thick provisioning.